The child-deletion path in the Android fragment stores the result of deleting a child in a variable named after spouse updates. This misleads anyone reading or maintaining the delete flow. The name should say what the value actually is: the outcome of deleting a child.

In the delete-child method, when `childInformation` has a positive `ChildID` and the login model has an auth key, the code awaits `Proxy.DeleteChildInformation`. It then checks `UpdateSuccess` on the result. On failure it shows the delete-child error toast. On success it decrements `NumOfChildren` and saves the login model. Finally it returns the result. That result lives in `resultSpouseUpdate`, which looks copied from the spouse code and suggests the wrong entity. I am renaming it to `resultChildUpdate` in its three uses: the declaration, the `UpdateSuccess` check and the return.

The variable is local, so no callers or signatures change, and behaviour should stay identical. Nothing new needs a test. The existing expectations still hold: the toast appears on failure, and on success the count drops by one and is saved. The same clean-up of misleading names is worth doing elsewhere in the project, such as `Test` request bodies and a `GIGA` constant that really means kilo.